In the multiply-wild bonus game spin controller, the local variable `tmpReelIndex` holds the position of the stopped reel within `spinReelsOrder`, not a reel index. That misleads anyone reading the real-strip versus placeholder check. It should get an accurate name, and behaviour must not change.

The method looks up where the stopped reel sits in `spinReelsOrder` with `IndexOf(stopReelIndex)` and stores the result in `tmpReelIndex`. It then loops over the order. While that stored value is greater than or equal to the loop counter `i`, the reel keeps its real `CalculateReelStrip` from `slotSpinEntity`. Otherwise it gets the placeholder strip of 40s. The name suggests a reel index, but the value is an ordinal position in the spin order, and the nearby comment already speaks in those terms ("reel 5 (position 2)"). Because the method also works with real reel indices (`reelIndex - 1`), a reader could easily mix the two up. Calling it `stopPosition` matches the comment and makes the `>= i` comparison plainly position against position.

This is a rename only: the `IndexOf` call, the comparison and both branches stay the same. The same kind of naming cleanup goes into the bonus-rate, free-spin and result-view files. Existing tests should pass unchanged. A useful test would check that after a given reel stops, the reels up to its position hold real strips and the rest hold 40s.